When the player picks up a fertiliser bag, the bag holder should rise to sit directly over the player, at the bag's height plus the usual gap. Today it goes to the wrong place once the player has moved away from the world origin, so carried stacks look misplaced.

When m_BagHolderParent already has a child, the manager builds outputPosition in world space. It takes x and z from the holder's world position, and y from the base bag's GetBagBase() world y plus GetBagHeight() and m_UpwardsDelta. The holder is moved in local space, though, so a world-space point is treated as an offset from its parent. As a result, the player's own position is effectively counted twice. I could switch the movement to world space instead, but that touches the code that consumes outputPosition. Converting the point with m_BagHolderParent.parent.InverseTransformPoint fixes only this branch and also handles a parent that is rotated or scaled. It does assume the holder always has a parent. The else branch probably already yields a local value, but that still needs a look.

A test should pick up one bag and let the tween run (about 0.6 seconds). It should then assert that the holder's world position keeps the parent's x and z and sits at the expected height, which the truck test checks as 0.6.